When no SQL Server user name is configured, the database connection should use Windows authentication, but it doesn't: the connection string always ends up with integrated security turned off. SQL logins should keep working exactly as they do now.

The builder adds "User ID" and "Password" only inside the branch for a configured SQL user. It then appends "Integrated Security=False;" for every connection, next to Data Source, Initial Catalog, Packet Size, Connect Timeout and Encrypt. The other branch is probably meant to select Windows authentication, but that trailing setting comes later in the string. When a key appears more than once, the later value is the one that takes effect, so integrated security always ends up off. I could strip or rewrite the key afterwards. The simpler fix is to set "Integrated Security=False;" only inside the SQL-login branch, where it belongs, and leave the shared settings alone.

A blank user name passed through Secure gives back null, not an empty SecureString. Any code that calls Unsecure on that value would then fail, so Unsecure should return an empty string for null, and the comment on Secure should say so. The test should set an empty user name, check with SqlConnectionStringBuilder that IntegratedSecurity is true, check that "Encrypt=True;" is still present, and then actually connect and save data over that connection.